In the component classes, the GridView parameter names of the grid-binding methods don't match what the methods bind. For example, SelectAllConferenceByConferenceCategoryIDorNot calls its grid ConferenceCategoryGrid, yet it fills the grid with conference data. Other methods have leftover names like GvYouTubeVideo or foramCommentGrid. Each parameter should say what the grid actually holds, so callers and maintainers aren't misled.

SelectAllConferenceByConferenceCategoryIDorNot takes a GridView named ConferenceCategoryGrid. It builds three parameters (@Action, @ConferenceTitle, @UpdatedBy) and hands the grid to ObjSql.GdBind_SNO with Mst_Sp_ConferenceData. The procedure and action return conferences, not categories, so the name is wrong. The same slip shows up in the sibling classes. Workshop, ConclusionPaper, BestSellingReport and AnalysisAndOpinionPaper all say "CategoryGrid". SelectAllForumSessions, SelectAllStoreLocator and SelectAllBannerDataForAdmin carry names copied from unrelated modules. SelectAllCMSForDD has a DdBlogCMS dropdown.

I'll rename the parameter to ConferenceGrid and update its single use inside the body. I'll do the same in the other classes. The rename is local to each method, so behaviour, the parameter array and the binding call stay the same. Callers that pass the argument by name would break, which probably doesn't happen here but is worth a quick search. There is no logic to test; a build plus a check that the admin grids still bind is enough.